When a booking against a block has no flexible room type, the block-adjustment path still runs its second, flexi pass with an empty room type. It should handle the booked room type only and run the flexi pass only when a flexible room type is actually set. This applies across every booking handler that shares this pattern.

After calling fnChkBlkPos, the block-adjustment branch loops with the bound fixed at 2. The first pass (k == 0) works on the booked room type, wsRmty. The second pass (k == 1) switches to the flexible room type, wsFlxiRmTy. The inline comment says the second run should happen only "if flexi exist", but nothing in the loop bound enforces that. When wsFlxiRmTy is "", the second pass still runs and works with an empty room type. That is probably a wasted or incorrect block adjustment. The same hard-coded bound of 2 appears in the other booking handlers in ChannelManagerLib.

The smallest fix is to make the bound depend on the flexi type: (wsFlxiRmTy != "" ? 2 : 1), and to apply it the same way in every handler. I prefer this over adding an early skip inside the k == 1 branch, because the bound itself then states the intent. One edge case is that the comparison only catches "". A null wsFlxiRmTy would still run the second pass, so I need to check how that field gets filled. Tests should cover two cases: with an empty flexi type, only the booked type's block is adjusted; with a flexi type set, both passes run as before.